The theme engine's palette and topbar generation code is harder to read than it needs to be. In the shade generator, the array holding the eight lightness values from the tone is named `hsls`, which suggests full HSL triples rather than plain lightness fractions. In `GenerateTopbar`, every lightness argument is wrapped in a local helper `L` that returns its input unchanged, so readers assume some transformation happens where none does. Please tidy this up so names say what the values are and no no-op indirection remains. The generated colours must stay exactly the same.

Today the shade generator builds an array from `tone.L1` through `tone.L8` and calls it `hsls`. Each entry is then multiplied by 100.0 to get a lightness percentage, so these are single lightness fractions, not hue/saturation/lightness tuples. The name makes a reader stop and look for a hue or saturation component that isn't there. Separately, `GenerateTopbar` declares a local function `L(double value) => value` and passes every lightness expression through it: the dark-mode four-stop gradient (`53 + adj`, `47 + adj`), the branch using `lightTriple`, and the final three-stop gradient (`48 + adj`, `54 + adj`). `L` is pure identity, so it adds nothing but a hint of a transform that doesn't exist.

The fix is a pure readability cleanup. I'll rename `hsls` to `lightness` and update its single use in the loop where `l` is computed. I'll delete the `L` helper and pass the expressions straight to `FromHsl2`. I did consider keeping `L` as a hook in case lightness clamping or scaling is wanted later. But if that is ever needed, the right place is probably inside `FromHsl2` or as a named function with real behaviour. An identity placeholder is the worst of both options: it looks meaningful and isn't. I also considered turning the lightness array into a span or adding a doc comment instead of renaming. A clear name is cheaper and tells the reader enough.

Edge cases are about keeping behaviour identical. Dropping an identity function cannot change any value. Arguments are still evaluated in the same order, and `53 + adj` remains a double because `adj` is cast from `args.LightAdjust`. The `lightTriple` entries go through unchanged as before, whatever type they are, since `L` took a double and `FromHsl2` receives the same value. The saturation handling, with the 0.2 factor on shade 0 and the `Math.Clamp` to 0–100, is untouched. So is the `corr` weighting by shade index. Hue offsets and gradient stop positions (0.0, 0.33, 0.67, 1.0 and 0.0, 0.5, 1.0) stay as they are.

Nothing outside these methods should depend on either local name, since `hsls` and `L` are method-local. Still, I'll do a quick search for any leftover references or comments mentioning them. The existing comment about LightAdjust weights still describes the code correctly and needs no edit.

For tests, what matters is that output is unchanged. A test should generate the shade palette and the topbar gradients for a few fixed `LorvaraThemeArgs` values. It should cover dark mode, the branch taken when a light triple is supplied, and the default light branch. It should compare the resulting offsets and RGB tuples against known expected values. If such snapshot tests already exist, they should pass without any edits.